When the pharmacy screens (receiving a transfer and verifying the packages of pending transfers) are opened without arguments and without the OficinaFarmacia and IdBodegaFarmacia settings, they fall back to office 118 and warehouse 168. With those defaults the screens do not find the pharmacy's transfers, so a demo or freshly configured install shows nothing to receive or verify. The fallback office and warehouse should match the pharmacy whose transfers the screens look up, and the comment should explain how the screens pick transfers.

Both registrations, RecepcionTraspaso and VerificMercaderia, fill OFICINA and IDBODEGA the same way. They take args[0] and args[1] when given, otherwise Program.Parametro("OficinaFarmacia", ...) and Program.Parametro("IdBodegaFarmacia", ...). The fallback literals today are "118" and "168". The screens look for transfers whose destination warehouse is the office's code. So the office default has to be the pharmacy's real code, and a warehouse id that differs from it is probably not the pharmacy's either. The pharmacy is 115, so both defaults become "115".

I only change the fallback literals and leave the lookup order alone. Explicit arguments still win, and then the settings. Anyone who already sets OficinaFarmacia or IdBodegaFarmacia keeps their values. Both screens get the same new defaults so they never disagree about which pharmacy they serve. Receive and verify work on the same set of pending transfers, so a mismatch would make one screen show transfers the other cannot see. The other defaults stay as they are: Usuario, Compania "002", Sucursal "003" and Moneda "USD". I also expand the comment above RecepcionTraspaso to say that transfers are matched on the office's code as destination warehouse. That makes the reason for the values visible.

A test should open each screen with no arguments and no settings and check that OFICINA and IDBODEGA are both "115". It should also check that passed arguments and configured settings still override those defaults.